When someone sends the first message to another user without an existing chat group, the message saves and a private group is created, but the recipient side is not updated: the recipient's last message stays unset and nothing aimed at the recipient follows. Separately, fetching a conversation by chat id takes a number, while chat ids are strings, so real conversations can't be looked up. Both should work for new and existing chats.

In the save-chat method, the recipients are loaded with GetChatRecipientsbyChatGroupIdAsync using obj.ChatGroupId right at the start. Only later, after the chat entity is built or loaded, does the code check whether ChatGroupId is 0 and call GetOrCreateChatGroupAsync. For a first message the recipient lookup runs with group id 0, so it probably returns no recipients, and the per-recipient work later in the method (last message, whatever gets logged for the ToUserId) is skipped. The fix is to resolve or create the group before the recipients are fetched, so the lookup sees the real group id. I'm moving that block rather than fetching recipients a second time, because nothing between the two points depends on the group not existing yet. When a group id is already passed in, the flow is unchanged. If GetOrCreateChatGroupAsync returns a null Result, ChatGroupId stays 0, as it does today.

GetConversationAsync filters Conversation.ChatId, and ChatId is a string elsewhere, for example obj.ChatId. So its parameter should be a string, changed in both the manager and its interface. Callers passing a long still need a look. Tests should check that a first message to a new user leaves the recipient's LastMessage set to "hi" and that the log mentions the ToUserId. They should also check that GetConversationAsync with a real chat id returns exactly that one conversation.